Every test class that checks outgoing mail repeats the same setup. It starts its own SMTP listener on a fixed port and keeps the queue of captured mails in a static field. It also caches a static mailing factory and builds signed-in clients against it. Some classes also copy a helper that stores entities through a scope, and hand-build multipart forms with file content. This duplication makes each new mail-sending test noisy and easy to get wrong. Test classes should get a mail-capturing client and its received mails from the shared test fixture in one step. Common form and storage helpers should come from that fixture too.

Today ComplaintTests holds a static ConcurrentQueue<string> Mails filled by SmtpSink.Listen(2615). It also holds a static WebApplicationFactory<Program> _mailing, lazily created with api.MailingTo(2615). The constructor makes its admin client with SignedInAs(_mailing, api.Admin). FOCTests, AmendmentTests and MailTests carry the same pattern on their own ports, 2612, 2614 and the shared SmtpSink.Port. FOCTests and AmendmentTests also each define a private Stored<T> that opens a scope, gets the RepositoryContext, and calls Update and SaveChanges. The Form helper in ComplaintTests builds a MultipartFormDataContent by hand, with a ByteArrayContent for the "Files" part.

The root problem is that the listener and the factory are two separate things each class must wire together on the same port. Nothing ties the captured mails to the factory that sends them. I want MailingTo on the Api fixture to return one object holding both, so a class keeps a MailSink _mail and asks _mail.Client(user) for a signed-in client. It reads _mail.Mails for what arrived. This replaces both statics, and pulling Stored onto the fixture removes the copied helpers.

Simply moving the static fields into a base class would keep the two halves separate. It would also leave the "??=" caching in every subclass. Putting the pairing inside the fixture is cleaner. Since the constructor now calls api.MailingTo each time an instance is built, MailingTo probably has to cache per port. Otherwise every test would spin up a new factory and try to bind the same port again. FOCTests still keeps its static _admin behind a null check, so in that class the client is only made once anyway. I need to make sure the cached sink survives across test instances in the "api" collection.

In this file the Form helper becomes a call to the fixture's Api.Form with the fixed fields concatenated with the caller's, followed by AddFile for "leak.txt". It must be qualified as Api.Form because the local method is also named Form and would otherwise shadow it. The order of parts changes, because the file is now added after the extra fields. The model binder should not care, but the multipart shape is no longer identical. The Microsoft.AspNetCore usings and System.Collections.Concurrent go away. System.Text is probably still needed elsewhere, since it stays. MailTests moves from SmtpSink.Port to an explicit 2606, so the ports stay distinct per class.

The existing tests should pin the behaviour down. The routing check looks for "Subject: {template} {number}" and the expected "To:" address in _mail.Mails. The approval test then needs exactly one ComplaintCreate mail carrying a PDF attachment. That Single call is a good guard that the sink is not shared or duplicated between classes. It also checks that repeated MailingTo calls do not register the listener twice.